The bag's sell mode lacks test coverage for "select all". After the player picks categories and ranks in the type-selection window, sell mode should select only items that can actually be sold and that match the ticked kinds and ranks. Locked items and items of unticked kinds or ranks must be left out, and the price total must match the selection. Without a test, this path can regress unnoticed.

The existing test in this class drives the bag through a sell flow and checks the outcome on `PlayerParams.Instance.Items.BagItems`. Nothing yet checks the "select all" path in sell mode, which goes through `Page02/SelectAll` and then the `Ok` button of `SelectTypeWnd.g_Instance`. I want a test that covers the filter. By default weapons, armor, others and rank N are ticked, so the potion should be excluded by kind and the rank R sword by rank. The locked gem should be excluded even though its kind and rank both match. That leaves the rank N sword and the gem, which are uniq IDs 1 and 4.

The fixture mixes these cases on purpose so one test covers every exclusion reason. I build the items with sell prices 10, 5 and 3, and give the gem a count of 2. The expected price label is "16", which is 10 + 2×3. That only holds if stack count multiplies the price, so the test also pins the total behaviour. I assert on `m_DefineSellItem.SellIitemID` (the name is odd but existing) in sorted order, and on `m_PriceInfoLabel.text`. I use frame waits like the neighbouring test so the open animations finish before I click. No production code should need to change. If the assertions fail, the filter is what needs a look.